When copying a newer file during an update fails, one of the update routines only shows a message, so the update still looks successful. Its next step also still runs on that file, probably dropping the source. Separately, a target folder given without a trailing backslash gets misnamed files. Both should be fixed.

In the routine around the first catch, a failed copy shows "Błąd kopiowania pliku … !" and then carries on. lError stays unset, and the following try block still runs for that file. Going by the new comment, that block probably removes the source, so a failed copy could lose it. I plan to set lError = true and continue to the next file. That makes it behave like the failures in CheckDll, and the form's step 3 skips the cache step when lError is set. In CheckDll, cTarg is built as dTar.FullName + file.Name. That only works when the folder name ends in a separator, which is why the form appends "\\" to cProgDir. Path.Combine handles both cases. I'll leave the form's trailing "\\" in place and only fix its comment.

While I'm in the launch code, I'll dispose myProcess after starting it so the handle is not kept. Tests should check two things. A target folder without a trailing separator should receive the file with the right name. A failed copy should set lError.